The dictionary extensions in NetExtensions only handle one kind of dictionary argument. Callers that hold a plain IDictionary have no simple way to get a read-only view of it. They also lack a lookup that returns the type's default when a key is missing, so they end up writing TryGetValue boilerplate each time.

The class already has an extension that wraps its argument in a new ReadOnlyDictionary<TKey, TValue>. Its exact signature falls outside the lines I'm working from, so I'll check what receiver type it takes. Callers working against IDictionary<TKey, TValue> still need the same view. I'm adding ToReadOnlyDictionary on IDictionary that returns the wrapper directly, with no copy. That means changes to the underlying dictionary show through the view. The doc comment calls it a "view", and a test should pin that down. I'll also confirm that overload resolution against the existing method stays unambiguous for concrete Dictionary callers.

GetValueOrDefault uses TryGetValue and falls back to default(TValue). Newer frameworks ship a GetValueOrDefault on IReadOnlyDictionary, and a Dictionary argument could bind ambiguously. That probably needs a check against the target framework. Tests should cover a present key, a missing key returning null or zero, and a present key whose stored value is itself default.